Dragging objects has two glitches. If I pick up a new object from the store and cancel, it snaps to wherever the last moved object came from, not where I picked it up. And if I try to place a store object I can't afford, the object behaves as if it was dropped even though the drag is still going on. Cancelling should return the object to its pickup point, and a failed purchase should leave the drag untouched.

In startDrag I set up currentlyDraggedObject and currentSlotObject and call startDrag on the slot object, but I never record where the object was. The cancel path, when not destroying, sets currentlyDraggedObject's position to oldVector3, and the comment there admits that after startDrag this still holds whatever the last move stored. That stale value is the cause of the snap. The direct fix is to store obj.transform.position into oldVector3 in startDrag, before the object jumps to the cursor, so both startMove and startDrag feed the same reset. I'd rather do that than add a separate branch in the cancel code, because the reset already reads one field. The isMove-only tile cleanup stays as it is. I also update that comment.

The second problem is ordering on placement. Once the count of tiles with arcade players is within currentSlotObject.numSlots, I call currentSlotObject.stopDrag() before the fromStore branch charges the price. If Bank.bank.takeMoney fails I return early, but the slot object has already been told the drag ended while the handler keeps dragging. Moving stopDrag after the payment block, so it runs only once payment succeeds or the object isn't from the store, fixes that. The floating money display stays tied to a successful charge. A test should cancel a store drag and check the object returns to its pickup position even after an earlier move, and should try placing with too little money and check the slot object is still dragging.